Player progress and loadout do not survive a game restart. Credits, purchased ships and shields, weapon choices, upgrade modifiers and level progress such as the last level finished and the next level to show should be saved, and loaded again on the next launch. A first launch should start from sensible defaults. There should only ever be one game-data holder, even when a scene that creates another is loaded. Mission controllers, the shop and ship scripts must keep reading and writing the same values as before.

Right now this mission controller imports GameData as a namespace and talks to GameManager directly. It sets NextSceneForLoadingScene to ThisEpisodeNumber on restart, and to 3 on completion and on failure. On completion it raises LastLevelFinished and NextLevelToShow, but never lowers them. GameManager is probably a plain static holder, so nothing it holds outlives the process. To persist and reload these values, GameData becomes a scene component that owns its state as instance fields and exposes the live instance through a static GameData.GameManager. Once that happens, the namespace import no longer compiles. Every bare GameManager access has to become an access through that singleton.

I switch the import to a static using of the GameData class, which keeps its nested types reachable. Even so, I qualify each access fully as GameData.GameManager. That makes it plain at every call site that these are reads and writes on the shared instance rather than a static field, and it avoids any ambiguity with a member named GameManager elsewhere. The control flow stays exactly as it is. Restart still reinstates the initial inventory. Only completion calls UpdateGameDataInventory. The fail path also reinstates inventory and loads index 3. The same mechanical edit is needed in TruthController, ShipMovement, SelectedShipRotate, ShieldButton and probably other scripts that import the old namespace.

One edge case is ordering. These controllers now dereference an instance, so GameData.GameManager must be set before any mission controller reaches these branches, or they will throw. I still need to check that the data object is created early, in the first scene, and survives scene loads. Tests should check that a first start writes a save file with the defaults. They should check that changed values such as Credits, PurchasedShips, NextLevelToShow, ShieldCapModIncrease and CannonWeaponType come back after quitting and rebuilding. They should also check that a second GameData is destroyed while the first stays the singleton.